Nothing in the lineup tests checks that changing the tactic and choosing a captain in the Options popup both survive a save. If one of the two settings is dropped when the lineup is saved and reopened, no test fails. I want a test that changes the tactic from Offensive to Defensive, picks a captain different from the current one, and saves with the "LineupSaved" toast. It should then go back, reopen the lineup, and confirm that both the tactic and the captain came through.

The existing lineup tests open a lineup with OpenLineups and drive the app through AppFixture.Run and AppFixture.Shows. None of them goes into the Options popup reached from contextMenuButton. The captain is a spinner, #lineupOptionsCaptainSpinner, and its opener is a #combobox_button. The screen probably has several of those, so a plain "tap combobox_button" could hit the wrong one. My plan is to count the #combobox_button entries that come before the spinner in the screen text and tap combobox_button@ with index count + 1. Before tapping, I take the #button_titleLabel text that appears after the spinner, which is the captain currently shown.

I need the captain list twice, once before saving and once after reopening, so it goes into a small static helper that returns the shown captain. The tactic is set from the lineup item by tapping Offensive and then Defensive, and Shows confirms the Defensive label. For the new captain, I read the TextCellView names below the spinner and pick the first one that is not the current captain. This keeps the test from "passing" by choosing the captain that was already set, which would prove nothing. It does assume the squad has at least two names.

The test must pin down three things. Saving shows the "toast: LineupSaved" message. After going back and opening LineupItemContentLayout again, the tactic still reads Defensive. Reopening the captain list shows the chosen name. Checking both settings in one test catches the case where saving one overwrites the other.